Some videos come out of probing with the wrong orientation when ffprobe's output lists more than one side-data entry carrying a rotation. Today the first such entry decides. The last reported rotation entry should decide instead, and the stream's rotate tag should still apply when no side data has a rotation. That way cropping starts from the correct orientation.

Right now the parser picks the first stream whose codec_type is "video". It then walks side_data_list and stops at the first item that has a "rotation" key. Only when none is found does it fall back to the "rotate" value in the stream's tags. Because of the early exit, a later side-data rotation entry is never read. The hasRotation flag plus the separate fallback block also make the order of precedence hard to follow.

I'll restructure this as a layered default. First set info.Rotation from the tags. Then loop over every side-data item and overwrite it whenever an item has "rotation", so the last one wins. This needs no flag and keeps the tag as the fallback. ReadNumber and ReadObject were already called on the tags in the fallback path. I assume they cope with a missing tags object or key by returning 0, but that is worth confirming, since the tag read now runs on every call. While I'm here, I'll switch the codec_type check to an explicit ordinal string.Equals for clarity. Tests should cover: no side data, so the tag value is used; one rotation item overriding the tag; two rotation items, where the last wins; and items without "rotation" leaving the value untouched.